The record dialog (FrmAppRecord) cannot be opened the way the ribbons and the bid list try to open it. They ask for the tabs by the names BidHistory, TabBid and OperateHistory, and they construct the form with no arguments. Neither works today, so those entry points do not compile. They should open the right tab of the record dialog: bid records or editor records.

The tab enum inside FrmAppRecord has only Editor, Bid, Tracking and Account. The parameterless constructor is private. Its comment says it only runs InitializeComponent, leaves initTab at Editor, and creates no caches, RecordBiz or event handlers. The callers use different names for the same tabs: BidHistory and TabBid mean the bid tab, and OperateHistory means the editor tab. I could rename the members or change every caller. Instead I'll add these as aliases with the same underlying values: BidHistory = Bid, TabBid = Bid, OperateHistory = Editor. That way nothing that already switches on Editor or Bid changes meaning.

One catch is that aliases share values. Any switch over the enum must keep one case label per value, or it won't compile. I'll probably need to check the form's existing switches for that. I'm also making the parameterless constructor public. A form built that way opens on Editor without loading anything, so callers that need data must not rely on it. While I'm here I'll drop using directives the file probably no longer needs, such as the grid menu, the SpreadSheet controls and RankMonitorBiz, and confirm the file still builds without them. Tests should pin down a few things. BidHistory and TabBid must equal Bid, and OperateHistory must equal Editor. Opening with BidHistory must select the bid tab. A form built with no arguments must come up on the editor tab.